Reading machine status while machines are being started or stopped can fail, because the list is walked on one thread while another changes it. Stopping during the startup wait also crashes when supervision was never created. Both should work without errors.

The status method builds a CorStatus array sized from m_listOfMachines.Count and then fills it in a foreach, with no lock. The stop path changes that same list under m_lockThis, removing each machine. If the list grows between the size check and the loop, or changes during the loop, the foreach throws or the index runs out of range. I will take m_lockThis around the whole read, sizing, filling and returning all inside it. That way the count and the walk see one consistent list. A copy of the list made under the lock would also work, but the lock is short and GetCorStatus is probably cheap, so holding it is simpler. I still need to check that GetCorStatus never takes m_lockThis in a way that could deadlock.

In the stop routine, m_corComponentSupervision.StopThread() runs unconditionally after the machines are removed. When a stop arrives during the startup wait, or the model build fails first, supervision is still null and this throws. A null check fixes it. Tests should cover a stop before supervision exists, and status reads running alongside a stop.